The Java wrapper classes take their existing-reference constructor argument under the name intPtr. That name suggests a raw native pointer, but the parameter is a JNIObjRef. Several service handlers also use throwaway local names such as request2, stngs and ps. This makes the bridge code harder to read, and the intPtr name implies a low-level contract that does not exist. I want the naming made consistent and descriptive across the wrapper classes and the handlers. Behaviour, signatures by type and the public surface must all stay exactly the same.

Every generated-style wrapper in the calculation namespaces (PKAResult, its nested Prefix enum, LogPRequest, LogPResult) has a protected internal constructor of the form Foo(java.JNI.JNIObjRef intPtr) : base(intPtr). The summary above PKAResult's constructors says this constructor wraps an existing reference rather than creating a Java object. The parameter is a typed object reference, not an IntPtr, so intPtr misleads. It hints that callers hand over a raw address. Other wrappers for markush, nmrpredictor, clean, aromatizer, search, molconverter, response, cleantocore and structurechecker share the same pattern, so I rename it everywhere to objRef. Touching only this file would leave the codebase half-consistent.

Renaming a constructor parameter is source-compatible for positional calls. Since the constructors are protected internal, callers are subclasses and code within the same assembly, and they probably pass the reference positionally. I should still search for any named-argument call written as intPtr: ..., because that would break compilation. Reflection-based construction through MethodBase.GetCurrentMethod() goes through the other constructor and depends on method identity and parameter types, not parameter names. I'd still check that the bridge never looks up parameters by name. CleanRequest has XML doc comments that mention intPtr in a <tt> and a <param name> element, so those have to follow the rename or the doc generator will warn about a mismatched param name.

In the StructureChecker handler, Handle converts the JSON request into a StructureCheckerFixerDto stored in request2 and passes it to GetServiceResponseFor. The name request2 reads like a second request object rather than the deserialized DTO. The comment there stresses that deserialization happens before any Java object exists, so naming the value dto makes that ordering clearer. The aromatize handler has the same shape with a variable called structure, and I rename it to dto for symmetry.

MapStructureCheckerFixerSettings loops over settingsDto with the variable stngs. Inside the loop it creates a Java StructureCheckerFixerSetting and calls MapWithSetter twice, once for CheckerSettings and once for FixerSettings. I rename the loop variable to settingDto. That matches the collection name and separates it from the Java-side checkerFixerSettings built in the same body. In MapWithSetter the result of propertyMapper.Map<TSource, TTarget>(dto) is held in ps, and mapped describes it better. The null guard on dto stays as it is, so a missing CheckerSettings or FixerSettings still leaves the corresponding Java setter uncalled.

I considered broader clean-ups, such as collapsing the repeated fully qualified type names in the mapper or introducing using aliases. Those change more lines and risk ambiguity between the Dto and Java types that share the name StructureCheckerFixerSetting, so I keep strictly to renames. There is no logic change: the same calls happen in the same order with the same arguments.

No new behaviour needs a test, but the existing tests should pass unchanged. A useful check is that the wrapper types still construct from a JNIObjRef through the protected internal path. The StructureChecker handler should still round-trip a request whose settings include a null checker or fixer entry without invoking the corresponding setter. Successful compilation of the whole solution is the main guard against a missed named-argument use or a stale doc param.